Two problems on the menu's settings screen. Turning music off there does not stop the music that is already playing. A setting changed there and then left with Escape is not applied straight away. Toggling shadows off should switch the directional light's shadows off at once, and should also store the choice.

The music toggle in the settings screen only flips the `music` flag and swaps the `stlMusic` style. It never touches `musicSound`, so the track keeps playing until something later reads the flag. The Escape handler for `settingsScreen` just swaps back to the start screen. It never calls `SetSettings()`, so `ObscuredPrefs` and the "dl" light keep their old values. I'll stop or play `musicSound` inside the toggle itself and call `SetSettings()` on that Escape path. Applying changes live on every click is the other option, but it would spread save logic across each button. `SetSettings` also needs to loop over every "dl" light rather than only the first, and save prefs without condition.

The tests are in the menu screens test. After the four setting clicks, `musicSound` must not be playing. Then I reopen settings, click the shadows toggle at y=424 and press Escape. The test checks that the "shadows" pref is false and that the tagged light's shadows are `LightShadows.None`.